The model adapter files in the AlraBex MVC test projects carry long lists of using directives that nothing in them uses. Many point into the NextWay/NW CommonBusiness, Community, proxy and SOA-generated namespaces. This clutters the files and hides their real dependencies. It may also tie the projects to assemblies they do not need. The imports should list only what is referenced.

This file starts with imports for Fenlalio.CommonLibrary.SOA.Contracts, SOA.Generated, Proxies.SOAProxy, Mvc, MvcBase.Controllers and MvcLib.Components, plus NW.CommonBusiness.Mvc and NW.CommonBusiness.Services.Contracts. I believe the code in AlraBex.Mvc.Test.Models does not use any types from those namespaces. They look like leftovers copied across the sibling adapter files. I'm trimming only the using block and leaving the namespace body alone. The remaining imports (Collections, TreeModel, Helpers, Translator contracts, and so on) stay as they are. A blanket cleanup or alias scheme would touch more than needed.

The risk is an extension method or an implicitly resolved type that comes only through one of these namespaces. Nothing in the namespace body should need to change, and the compiler will flag any import that turns out to be needed. The sibling files get the same trimming. Two of them also become partial classes, ModelTestsModelsAdapter and VortaltestsModelsAdapter, so their declarations must stay consistent across every part. The check that matters is that every affected project still builds with no new errors or changed overload resolution, and that the existing model tests pass unchanged.